On Form1, saving the income, other income, financial asset and loan grids does not work out their totals from the rows. The stored totals only change when someone writes them directly. Saving a grid should store totals that follow the rows' ages and growth rates, as the reflect calculation does, so the tab totals stay correct.

Right now J15_income_grids_save first writes all_inc_yearall = 500 and tax_yearall = 40 into fam_pat_tbl by hand. It then saves rows in each income grid and checks that income_tab_yearall reads "540" and that disp_inc_yearall is 540. That check only passes because nothing recomputes the per-table yearly totals on save. Once saving the all-income grid runs cf_total over cf_all_income, the seeded 500 is replaced by the base-year sum of the rows this test types. Those rows are probably not set up to give 500, so the 540 expectation no longer means anything.

I'll drop the seeding and the 540 assertions here rather than patch the numbers. This test stays focused on rows being saved, through AssertNewRowSaved. The total behaviour gets its own tests in Form1TotalsTests. Its J15 case types ages, a growth rate and a value, then pins all_inc_all, oth_inc_all, their yearly parts, disp_inc_all, disp_inc_yearall and income_tab_allyear. It also checks that no messages are raised.